The steel strip reinforcement code reaches the project's strip records under more than one name. This file uses `project.dg`, and a related reporting file uses `project.Strips`. The strip collection should be reached under one clear name, `SteelStrips`, everywhere. The factor-of-safety and structural-factor lookups for steel strips should then read the same records as the rest of the reinforcement code. The calculated results must not change.

In this file, the factor lookup for the steel strip case (`BinaryResources.GetInt(19)`) reads `project.dg(Me.Index)` in two places. The first calls `Is_SteelGrid()` before `EQ_Use` picks between `FS_SteelStrip_Static` and the earthquake value. The second passes `Fy` into `ReturnTiebackSTRfactor`. The name `dg` is unclear and does not say it holds steel strips. The companion reporting code reaches the same data as `project.Strips`. I am giving the project's strip collection the single name `SteelStrips`, so every caller has to move to it, and this file is one of them.

I am keeping the change to a pure rename: same index, same members (`Is_SteelGrid`, `Fy`), same branching. The semantics stay identical. The other modules go the same way: AnchorModule's structural resistance and `Bo` calculation, the `Fstar_Calc` calls, `Return_b_Geo`, and the report text that prints `Name` and `Fy`. The cost report's `CostData` becomes `CostInputs` at the same point. I still need to search the whole project for any leftover `.dg(` or `.Strips(` references, since a missed one would fail to compile rather than misbehave. I also need to check whether anything outside this code, such as serialization, depends on the old member name. A test should pin the factor of safety and structural factor for a steel strip case, including both the grid and non-grid paths. The values should come out unchanged.